Gameplay code reaches shared managers such as the UI, sound manager, object pooler, dustbin and level manager through a verbose generic wrapper call on every access. We want these managers reached directly through their own type, so call sites are shorter, read consistently and no longer depend on the helper wrapper.

In GunPistol, each successful shot decrements m_Ammo, then asks MonoSingleton<GameUI>.Instance to redraw the ammo count and MonoSingleton<SoundManager>.Instance to play the gunshot at m_FirePoint. An empty pistol plays m_Click the same way. The same wrapper pattern appears in GunAuto, GunShotty, GunBase, Enemy, Player, Bullet and Level. I'm switching every site to GameUI.Instance, SoundManager.Instance, ObjectPooler.Instance, Dustbin.Instance and LevelManager.Instance, so each manager is reached through a static accessor on its own class. That probably means the manager classes have to expose that accessor themselves, and I still need to check that they do.

Level drops its using GARDAVEL.Helper once nothing there refers to it. I'll check whether the gun files still need that import. Behaviour shouldn't change. Ammo is still spent only when the pool returns a bullet, the sound plays from the same position, and the click path still plays m_Click at m_FirePoint. A test should fire with and without ammo and confirm the UI count and sounds match what they were before. It should also confirm that the Instance accessors resolve the same scene objects.